Arcade mode's pacing depends on the frame rate. Circle countdowns and the click-power drain take a fixed amount off every frame, so at 30 frames a second a circle lasts twice as long and click power lasts twice as long as at 60. They should drain by the same amount per second at any frame rate, with 60 fps play unchanged. Also, starting a new arcade game after returning to the menu should show a fresh score, multiplier, click power and circle count, not the last game's values.

In GameManager's update loop, once InputSpeedDelay passes MaxInputSpeedDelay, ClickPower drops by TimeClickPower each frame and is then clamped at 0. CircleManager's countdown works the same way: while DestroyCirclesTime is above zero, each frame it subtracts DestroyCirclesSpeed (or DestroySuperCirclesSpeed for super circles) minus DestroyCirclesSpeedBonusValue. Neither uses Time.deltaTime, though InputSpeedDelay already does. So the game speeds up or slows down with the frame rate. The existing comment even notes that a higher frame rate empties click power faster.

The tuning values were clearly set as amounts per frame at 60 fps. Rather than convert every speed to a per-second value, I will multiply each drain by 60 * Time.deltaTime. That leaves the 60 fps behaviour exactly as it is, keeps the existing numbers meaningful, and works at any frame rate. The guards that a drain only applies when speed minus bonus is positive, and the clamp at 0, stay as they are. I will update both comments to say the values are per frame at 60 fps.

For the new-game problem, the reset that restores ScoreMultiplier, ClickPower and BossRushLives does not clear Score, ReducedCircles or ReducedSuperCircles, so it has to clear them too. A test should set Engine.DeltaTime to 1/30 and wait until click power has started draining. It should then pick a live circle whose timer is mid-range, run 10 frames, and check that both the timer and click power fell by twice the 60 fps per-frame amount. Another test should return to the menu, start arcade again, and check that GameInfo reads score 0, multiplier 1, click power 3.3 and 0 circles destroyed. I will also reduce one circle in the game-over test, so the submitted reduced-circle count and score are real non-zero values rather than zeros that would match a missing reset.